The report code that builds invoice printouts uses two local names that say little about what they hold. One holds the summary total line printed on delivery and restaurant internal slips. The other is the loop variable for each source item row, and it reads almost the same as the table it comes from. Anyone tracing how quantities, prices and notes get read has to stop and work out what these names mean. Both should get descriptive names. Printed output and behaviour must not change at all.

There are two spots in the printing code where a name makes the reader stop. The first is in the totals section. A string local, `totalText1`, is declared near the top next to `hasTaxAmt`, `hasExpAmt` and `hasAddAmt`. It gets a value only inside the branch for delivery or internal restaurant slips (`isDelivery || IsRestaurantInternalSlip`). There it holds the result of `BuildCalcTotalLine` and is passed straight to `AddTableRow` as a centred, bold, bordered row on the soft fill. The second is in the item table builder. It loops with `foreach (DataRow src1 in src.Rows)`, skips deleted and detached rows, and reads unit text, category, quantity, price, line total, discount, quantity text and line notes through `ReadRowString` and `ReadRowDecimal`.

Neither name tells you much, and the `1` suffix is unclear. `totalText1` suggests there is a `totalText2` or some series of total texts, but it holds one line: the calculated total line. `src1` sits right next to `src`, the table it iterates. In a loop body with a dozen field reads, the two are easy to confuse. I plan to rename them to `totalLine` and `sourceRow`. The new names match what `BuildCalcTotalLine` returns and what the loop visits.

I am keeping this a pure rename. The code offers other tidy-ups, and I am choosing not to do them. I could inline the `BuildCalcTotalLine` call into the `AddTableRow` argument and drop the local. Or I could move the declaration into the branch where it is used. Both touch the method's structure, and the declaration block at the top seems to follow a deliberate style with the other locals. Likewise, the candidate column lists passed to `ReadRowString` and `ReadRowDecimal` could be pulled into shared arrays. But their order matters. For example, the two unit-text lists differ by `appearance.ShowUnit`. A rename should not risk reordering them.

Each name has to change everywhere it is used. For the loop variable that means the RowState check, both unit-text reads, the category read, the four decimal reads, the quantity text read and the note read. I also need to check the parts of both methods I have not re-read. `totalText1` may be used again after the delivery branch, and the loop body may go on past the note read. Any missed use will fail to compile, so the compiler catches that. I also have to make sure neither new name collides with an existing local in the enclosing scope. C# rejects a nested local that shadows an outer one, so a clash would also show up at build time and not as a silent behaviour change.

Nothing else should change. The comments in the loop describe things that must stay the same. Deleted and detached rows are skipped. Zero values fall through to the next candidate column in `ReadRowDecimal`. The unit price is derived only when it is missing, and the line total is clamped with `Math.Max(0m, …)`. I will leave those comments alone, because they describe behaviour and do not mention the old names.

Since the rename is meant to change nothing, a test should pin down identical output. A delivery slip and an internal restaurant slip should still print the same calculated total line in the totals table. An item source table containing a deleted row should still produce the same items, with the deleted row left out. A row with a zero price and a non-zero total and quantity should still get a derived unit price. If an output comparison for these cases exists, it should pass unchanged.